The settings entry type is named `Setting1`, an unclear name that gives no hint of its role and reads like a leftover. Other names around it, such as `isDbInitialized`, `onFrontlineLine` and `eventList`, mislead too. Readers and test authors should see names that say what things hold or mean. Behaviour must not change.

The `Setting1` class carries a `Type`/`Value` pair. It appears as the element type of the settings list on the login-style response model and of the stored `TimekeepingData.Settings` property. Each read of that property goes to storage with the cached `_settings` list as fallback. The trailing "1" tells a reader nothing, so I am renaming the class to `Setting` everywhere it is used. That covers the class itself, the model's list and its constructor default, the static field and property here, and the tests that build `AllowTimeKeeping` entries. I am doing a plain rename rather than adding an alias or a wrapper type. An alias would keep the odd name alive.

The stored key stays "Settings", so what is already persisted should still load. I should check whether `GetStored` serializes with type names, because if it does, the rename could affect old data. In the same pass I am renaming the misleading locals. `isDbInitialized` is true exactly when the database is unavailable, so it becomes `isDbUnavailable`. The existing tests that set `TimekeepingData.Settings` should still pass unchanged apart from the type name.